When a fight starts, the intro banner ("ENGAGED") is shown by activating its panel. Nothing ever hides it again, so it stays on screen for the whole fight and is still there after the fight ends and the explore HUD comes back. The banner should play briefly each time a battle begins, about a second and a half, and then hide itself. This matters because a stuck banner covers the battle view and would fail any check that the screen is clean once the fight is over.

Today the combat scene is assembled in code. AddToScene finds the "battleIntro" child under "BattleIntroPanel", adds a BattleIntro component and fills its placeholders. Showing the banner means activating its panel. The BattleIntro object has no Animator, though, so its IntroComplete handler never runs. That handler is probably what hides the banner, so the banner stays up. In the real scene an animation clip would fire that event. Here no clip exists and no controller is attached.

I'd rather supply the animation than have code deactivate the panel on a timer. The assets built once per process already hold the battle's prefabs and icons, so I'll add a RuntimeAnimatorController to that set. It gets one clip named "BattleIntro", 1.5 seconds long, with an AnimationEvent calling IntroComplete at the clip's end. AddToScene then adds an Animator to the banner object and assigns that controller. This keeps the intro's timing and its completion path the same as an authored clip, so BattleIntro itself stays untouched. The banner should replay each time it shows, because an Animator restarts its default state when its object is reactivated. The engine host probably has to support AnimationClip events, the clip's length, and the controller's animationClips. Those other parts still need a look so that events really fire as time advances.

The test should run a full fight to the end. After the mob is dead and XP is awarded, it should assert that the screen text no longer contains "ENGAGED". That confirms the clip's end event ran and hid the banner. The existing check that the party tab's health matches the hero's health stays as it is.